The state constants on PigMenu have misleading names. `stateActive` actually holds the expand-back INIT state, and `stateInactiveFocus` holds the IDLE state. Code in the options menus that checks these reads as if it tests something else. The names should say which state each one really is.

PigMenu exposes three constants that alias PigGameExpandBack states. `stateActive` equals `STATE_INIT`, and `stateInactiveFocus` equals `STATE_IDLE`. MenuOptionsGeneral and MenuOptionsVideo compare `currentState` against them when positioning and sizing `backAreaYellow`. A reader sees "active or inactive focus" there, but the real test is "init or idle." The comment above the constants adds to the confusion, because it talks about INACTIVE as a separate state, and that state is already `STATE_INACTIVE`. I'll rename the two constants to `stateInit` and `stateIdle` so they match the values behind them. I'm not changing any values or adding new aliases, so behaviour stays identical.

Every use needs updating. That means the MenuUpdate checks in both options menus and the SetState check in MenuOptionsVideo. I'll also grep for other menus that use the old names, because the compiler will flag any I miss. Alongside this I'm giving the same treatment to other misnamed aliases: `Player.Cling` and DisposalligatorMouth's `StateDieRight`. No test should change, because the options menus must behave exactly as before.